The API service that handles sign-up, login and e-mail change no longer builds. Its switch statements still use the old member names of the sign-up and authentication status enums. It also refers to request classes without importing the namespace they now live in, and it imports a mapping namespace that no longer resolves.

I want the service to compile again without any change in behaviour. Every status must still produce the same HTTP error code and the same Ukrainian or English message as today. Until it builds, nothing in the API can be deployed, including the new messenger-bot endpoints.

Three operations in this service switch on `signUpResp.Status`: pre-signup, signup and e-mail change. Each returns `Success(profile, ...)` for the success case and a `BadRequest` for each failure. The failures cover an existing e-mail, an existing user, a generic failure and a missing surname, and a `default` answers "Невірний логін чи пароль". Two login paths switch on `AuthStatus`. They give "User Does Not Exist" for a missing user, and they let the success and not-yet-verified cases fall through together into the block that checks `authResp.User == null`.

The member names written here no longer match the status enums this file compiles against. As far as I can tell the sign-up statuses are now `Success`, `EmailExists`, `UsernameExists`, `Failed` and `SurnameIsNull`. The auth statuses are `Success`, `DoesNotExist` and `NotValidated`. The old `Succeeded`, `EmailAlreadyExists`, `UserAlreadyExists`, `NoLastName`, `NoUser` and `NotVerified` are gone. Before I rely on this I should open the enum definitions and confirm each pairing by meaning, because similar names can hide a mismatch. `NotVerified` becoming `NotValidated` is probably the same state, and so is `NoLastName` becoming `SurnameIsNull`.

I'll rename the case labels in place rather than add the old names back to the enums as aliases. Aliases would give two names for one value. In a switch that is a duplicate-label compile error as soon as both names appear, and it would leave the codebase with two vocabularies. Renaming at the call sites keeps a single source of truth, and it keeps every message and `ErrorCode` exactly as it is. I also keep `Success` and `NotValidated` sharing one branch, so that unverified users still get a profile when one is returned. The wrong-password branch above them is left alone, and so are `Failed` and the `default` arms.

The request classes these operations take now sit in `CityServer.API.Services.Requests`, so I'll import that namespace here. Many other files need the same import: the service contracts, the mapper profile and the other service implementations, including the new guest-bot and chat-bot contracts. The `CityServer.BLL.Mapping` import goes away because it no longer resolves. I still need to check that whatever AutoMapper configuration this file depends on is registered from somewhere else, probably the API's own mappers. Otherwise `GetApiUser` or any `Mapper` call may fail at runtime rather than at build time. A few other files carry stale usings for validators, observers and data-service helpers, and those should be dropped the same way.

The main edge case is an enum value that has no case label. Today it falls to `default` and returns the generic login-or-password message. After the rename, any enum member I have not mapped still falls through to `default`, and that should stay true. I should check whether the enums gained members that deserve their own message. I won't add behaviour for them in this change.

A test should call each of the three sign-up paths with a helper stub returning each status. It should assert the exact `ErrorCode` and message text: `ElementNotFound` for existing e-mail, existing user and failure, and `InvalidParameters` for a missing surname and for `default`. For login it should assert that `DoesNotExist` yields "User Does Not Exist". It should also assert that both `Success` and `NotValidated` with a null user yield "User Could Not Retrived". A build of the whole solution is the first check, since the root problem is compilation.